The result layout view models no longer compile because their short type names have become ambiguous. `Well`, `Plate`, `WavelengthType` and `ISessionFacade` now resolve to more than one type across the namespaces the files import. Each file should name the exact type it means so the module builds again, with no change in behaviour.

`ResultWellViewModel` lives in the `SessionModule.Result.ViewModels.Layout` namespace. It imports `Layout.Model`, and that relative name now probably binds to the enclosing `Result.ViewModels.Layout` rather than `SessionModule.Layout`. Its constructor takes a bare `Well`, which could mean the layout model well or `Platform.Domain.Well` in the sibling files. The bare `ViewModels` import has the same relative-lookup problem. I'll drop `Layout.Model` and switch `ViewModels` to `SessionModule.ViewModels`. I'll also fully qualify the parameter as `SessionModule.Layout.Model.Well`, which matches what `ResultPlateViewModel.CreateWellViewModel` passes in.

A global rename would be more invasive, so I'll use local aliases or qualified names instead. I'll apply the same treatment to the plate, cuvette, graph and protocol view models. Some of those files carry `using` directives that now only add ambiguity, and I'll remove those. Nothing at runtime changes, so the real check is a clean build of the module. Probably still worth confirming that the base `WellViewModel` constructor still accepts the layout model well.